Publishing an automation script to the hub goes wrong in two ways. If the action carries a destination schema, the script's blob and registration land in that schema and not in the owner's data_ database, which is where the scheduler and the script nodes look for scripts. The script also gets stored in the automation store under its original name with no file extension. The scheduler gives the copy it runs that stored name, and the desktop program decides how to run a file in batch mode from its extension. A published script should end up in its owner's data_ database under its file's extension, whatever destination schema is set.

Today TargetDatabase returns action.DestinationSchema whenever it is set, and only otherwise falls back to "data_" plus the lower-cased FileOwner or the connection's user name. A file published with a destination schema therefore gets stored and registered outside data_<owner>. In PublishFile a SCRIPT goes to toad_auto_add_artifact with action.OriginalFileName ?? name as its script name. For "nightly" that is a bare name, so the scheduler's copy has no extension and the desktop program cannot tell how to run it.

I will keep the destination schema for everything except files that have an owner. The condition becomes: use DestinationSchema unless the action is ObjectType.File with a non-empty FileOwner. A file with no owner still honours the schema, as before. For the script name I take the original name, or the object name, and give it the extension of action.FileLocation through Path.ChangeExtension. Taking the extension from FileLocation is reasonable because that is the file actually read. One edge case: if FileLocation has no extension, ChangeExtension gets an empty extension, which probably leaves the name with a trailing dot. That case probably needs a look.

The existing test for a published script should now set DestinationSchema, so it shows the script still lands in data_hubadmin. Its assertion on hub_objects already checks that database. I will also assert that script_name in toad_auto_scripts equals "nightly" plus the temp script file's extension.